In edit mode, the comment before saving an element says only new elements are checked for a duplicate number, but a renumbered element is refused too. The comment should match that behaviour. The element's stored number should also always equal its key in the Elements collection.

When the user saves in edit mode, the handler changes the element passed to DisplayElement in place. If the number changed, it adds the element to frmRuleCreator.ediRuleCreator.Elements under `number` and then removes the old key. The neighbouring comment says Add throws if the key is taken, so a renumbered element whose new number is in use is refused as well. The comment above the `editMode` branch claims only new elements are checked, which is no longer true. I am rewording it to say a new or renumbered element is refused when its number is taken.

The handler also sets `ElementNumber` by converting neElementID.Value a second time, even though `number` already holds the value used as the dictionary key. That is probably the same value today. Reading it twice still risks the key and the stored number drifting apart, so I am assigning `number` directly.

A test should renumber an element onto an existing number and check that the save is refused. It should also renumber onto a free number and check that the key and `ElementNumber` match.